Each dimension command family has its own copy of the same helper work: showing the text-location prompt and its options, drawing the live preview, handling a typed text option, and finally adding the dimension to the drawing. These copies live under different names and have drifted apart. The dimension type and snap names also disagree across commands. I want the radius and diameter commands to go through the same shared helpers, type names and snap kinds as the linear, angular, ordinate and baseline/continue commands, with no change in what the user sees, so that fixes land once and behave the same everywhere.

Today the radial base command builds a new dimension as either `DimensionType.Diametric` or `DimensionType.Radius`, depending on `IsDiameter`. Its text-location prompt takes its option list from `DimensionPrompts.DimensionOptions` and previews through `DimensionPrompts.CreatePreview`. Any option other than a point goes to `DimensionPrompts.TryHandleDimensionOptionAsync`. A false result there ends the command, and a true one loops back to ask for the location again. The dimension is then committed with `DimensionPrompts.Commit`. In its else branch, the command links definition code 10 to the circle with the `Quadrant` snap and a parameter of 0.0. The angular command does the same jobs through `DimensionCommandTools`, the ordinate and series commands use `AddDimensionCommand`, and the angular and linear commands use `AtAngle` for a point on a circle.

I am moving all of them onto one shared helper class. It provides the text-option keywords, the preview, the typed-option handler and the add step. I am also settling on one vocabulary: `Diameter` for the diametric type and `Rotated` for linear. `OnCurve` becomes the single snap for "a point on the curve at this angle", replacing both `Quadrant` and `AtAngle`. I prefer this to keeping thin wrapper aliases for the old names, because aliases would let the divergence come back. The prompt's control flow stays the same: cancel returns, a point sets `TextLocation` and breaks, and the option handler decides whether to continue. The chord-point angle is still computed from the final `ChordPoint`.

The other helper classes and enum members have to go in the same pass, or the build breaks. I also need to check every remaining use of `Diametric`, `Linear`, `Quadrant` and `AtAngle`, including any saved-link reading code. Tests should pin three things. First, a diameter command yields the diameter type and a radius command yields the radius type. Second, a handled text option re-prompts and an unhandled one ends the command without adding the dimension. Third, in that else branch the radius link on code 10 is recorded as `OnCurve` with the same 0.0 parameter as before. Whether that parameter is right for a chord point not at angle zero still needs a look.